The chart's logo image handling has no test coverage. We want a test that confirms a decoded logo is shrunk to fit its box at half opacity, and that a previously loaded logo stays in place when later image data is missing or cannot be decoded. Without this, regressions in how the logo looks would go unnoticed.

SkiaImageHandler already takes raw bytes through InflateImage and exposes the result as Image, with IsEmpty reporting whether anything has loaded. The existing tests in SkiaImageResourcesTests cover the image resource lookup but not this handler. So the work is to write a test against the behaviour that is already there, not to change the handler. I build the input in memory rather than adding a fixture file: a 200 by 100 bitmap erased to solid red and encoded as PNG, which gives a known size and a fully opaque alpha.

The test first checks that IsEmpty is true before any load. After loading, it checks for a 50 by 25 image, which is a scale of 0.25, and an alpha of 128 at a central pixel, because 255 * 128 / 255 is 128. I put that arithmetic in a comment so the expected numbers are not magic. Then I keep a reference to the image and feed in three junk bytes and then null. Assert.Same pins that neither call replaces or clears the existing logo.